The menu screen editor page can't step back through edits. It also can't reliably tell whether the theme differs from what was last saved. Pictures brought in but not yet saved, and pictures taken out of the menus folder, need to come back correctly when an edit is undone. Otherwise undo leaves a theme pointing at files that are no longer there. The page also needs to list the match pop-ups and shared word groups under readable headings, show sample song-box lines, and preview a picked piece where the game actually draws it.

MenuScreenPageViewModel edits a menu theme spread over a shared file and one file per screen, plus picture and font files under menus/. I'm giving it undo. The natural unit is a whole-state step: the shared file's text, each screen's file text keyed by screen, and the pictures taken in but not saved, keyed by their path under menus/ and mapped to where their copy sits. Keeping text rather than live JsonObjects means a step can't be mutated after it is pushed. Comparing the state to the saved one also becomes cheap. I give each step a single string key: the shared text, then the files and the added pictures, each sorted ordinally so dictionary order never makes two equal states look different. "Is anything unsaved" is then one string comparison against the saved key.

Pictures need care. When a picture is removed from the folder, the page probably keeps a held copy rather than deleting it outright. If an older step is restored that still names that picture, the step has to know where to find it again. Before a step is reused, I parse its shared and per-screen JSON and collect every file it references. For each held picture the step uses and doesn't already list as added, I add it pointing at its held copy. Entries already in the step win, so a fresher copy isn't overwritten. The step is rebuilt with `with`, which keeps it immutable.

Collecting references means walking each file's "pieces" object and taking every entry's "picture" text. Shared pieces sit at the menus/ root, and a screen's pieces are prefixed with its key and a slash. Fonts live only in the shared file's "fonts" object, one path per slot. I go through MenuThemePictures.Text so non-string or missing values come back as empty, and I skip empty pictures. Paths go in a case-insensitive set, because file systems the game runs on may not distinguish case and a mismatch there would drop a needed picture. There is one edge I should check: a font slot with an empty value would add an empty string to the set. That set is only used for lookup, so it is harmless.

The rest is display data the page needs, kept as static tables rather than scattered literals. The song box gets default sample lines (the artist, the song, the album) and the line names. The shared groups' display names come from MenuCatalogue's screens whose group is EveryScreen, so they stay in step with the catalogue. The match pop-ups get their view key, name, listing group and whether each fighter has their own. I also need the game's own highlighted, normal and combo word colours, and indented serializer options for writing files back.

For previews I need to know where a piece is drawn. I look first in the view currently shown, then on the screen that was last hit, then anywhere the layout shows it. The screen found is handed back by ref so the next piece searches there first. A second helper finds, in a given view, a non-word place that draws any piece of the picked row as the catalogue maps it. It returns null when the view draws none.

Tests should pin down that two states with the same files in a different dictionary order give equal keys. They should check that a held picture is restored into a step that references it, whether as a screen piece, a shared piece or a font, and is not restored into one that doesn't. They should also check that an existing added entry is kept and not replaced.